Several local variable names in the key-bindings window code say something different from what the variables hold, and that makes the reset and conflict logic harder to follow. The failure text for a macro reset is called "offended". The name of whatever holds an action's default key is called "lostKey", though it is not a key. The count of macro chords unbound after restoring defaults is called "left". Please rename these so each name says what it holds. Behaviour must not change: every message shown to the player should read exactly as it does now.

Three locals here have names that mislead. In the macro reset path, when a default chord is held by other bindings, the code builds a failure sentence and sends it to the chat window, if one exists, and to NetHotkeys.Flash. That sentence is stored in "offended", a word that describes nothing about it. In the drawing code for the Keys tab, the loop asks HotkeyRegistry.DefaultHeldBy for each action. It keeps the first non-null result in "lostKey", and an inner "key" holds the same value. The result is the name of whoever holds the default, and it is printed after "belongs to". The key itself comes from KeyBindings.KeyName(KeyBindings.DefaultOf(...)). Calling the holder's name a key invites someone to print it in the key's place. After ResetToDefaults, the value from UnbindChordsClashingWithActions goes into "left". That reads as "remaining", but the value counts the chords that were just unbound.

I'm renaming them to say what they hold. The failure text becomes "message". "lostKey" becomes "lostTo", and the inner "key" becomes "heldBy", to match DefaultHeldBy. "left" becomes "unboundCount". I also thought about renaming the GameAction? "lost". It already reads well next to its comment and the note that begins "is unbound", so it stays.

This is a rename only. The conditions stay the same: break on the first non-null holder, flash only when the count is above zero, and pick the singular wording at exactly one. The interpolated strings keep their literal text, so players see the same messages. Every use of each variable must be caught, including the two sends of the failure message and both branches of the count message, or the code won't compile. A closely related file tracks whether the bindings file has a ShowItemNames line. Its flag is named "hasHighlightMods", which doesn't match its check, so it gets the same treatment as "hasShowItemNamesLine" while leaving the migration condition untouched.

A test of the output should confirm that nothing changed. The unbound note should still name the holder after "belongs to". The reset-to-defaults flash should still say "1 hotkey was unbound" for one chord and give the plural form with the count for more. A failed macro reset should still write the same text to chat, when ChatWindow.Instance exists, and to the flash.